The bulk-update method `UpdateData` builds its own UPDATE statement from the class table name. That skips the class's defined queries, so a custom or generated "updateall" query is never used. Bulk updates should go through the class's defined "updateall" query, like other data operations do.

Right now `UpdateData` gets a connection and looks up the table name through `ClassStructureInfo.GetClassInfo` on `mTypeInfo.ObjectClassName`. It then joins "UPDATE [table] SET " with the update expression and an optional WHERE, and runs that as a raw SQLQuery. That ties the method to the physical table and skips whatever the class defines as its update-all query. It is also the one place here that assembles its own SQL text. I'll call `ExecuteQuery` with the query name `ObjectClassName + ".updateall"`, passing the parameters and the where condition, with no order by and a top of 0. The update expression goes in as the columns argument, which the query is probably expected to insert as its SET part. `ClearHashtables(false)` stays right after.

This depends on every class that calls `UpdateData` having an "updateall" query that handles the SET expression and an empty WHERE, which still needs checking. A test should run a bulk update through a provider and confirm the changed values when a where condition is given. It should also cover an empty where, where every row is expected to be updated.